Calls from the embedded page to the local backend always reach the bare API base URL, whatever method the script asks for. Every request hits the wrong endpoint and returns useless data. Each call should reach the endpoint for the method that was requested.

In two places the JS bridge object builds a request with mainForm.DoYinHttpRequest. Both pass the fixed base address ending in "/houtaiserver/api/", plus the parameter dictionary dic and an empty string. A `method` value is probably already a parameter of these functions, since the caller names the API it wants. But it never makes it into the URL, so the server gets the same path for every operation. The response is checked against "errorstring" and then parsed into a JObject, so a wrong endpoint most likely shows up as a parse failure or wrong data, not as a clear error.

The smallest fix is to append `method` to the base URL at both call sites. I am not moving the URL into a shared helper, because that would be a larger change than this bug needs. I still need to confirm that callers pass `method` without a leading slash, since the base already ends in one. A test should check that the requested URL ends with the method name for both paths.